The expression functions, the evaluator and the operators refer to value-type codes by names these classes do not define, so that code cannot build. Those names should resolve to the existing codes. The functions also need a distinct code for image values.

Today this class defines its type codes as UNDEFINED, NUMBER, STRING, BOOLEAN, DATE, TIME and BASEFIELD = 7. The value class names its codes UNDEFINED_VALUE, DATE_VALUE and so on. Callers use prefixed names here and bare names there. I want aliases equal to the existing codes, not new numbers, so comparisons across the two classes keep working. Renaming the originals would break every current user, which is why I prefer aliases.

Image has no code yet, so I put it just past BASEFIELD and note that no address reports it. The next thing to check is the maximum that the comment says must equal the highest code, because valueOk rejects anything above it. An image code above that maximum changes what "highest" means. I need to decide whether valueOk should accept it and keep the comment accurate either way. A test should pin each alias to its original value, check that the image code differs from every other code, and cover valueOk's bound.